Copying an equipment offer in the resources window goes wrong. After the paste, the copy should be selected by its own code. Instead, the code that comes back seems to be the code of the copy's price. Once the user's codes start at 50000001, the two codes differ, so the window points at the wrong record or at nothing. The copy's code must be the equipment offer's code. Separately, the material step of the monthly indices import should give each material a reference price for that month, based on its 1992 price and its CAEN class's indices. Both behaviours need a regression test.

The stored procedure that adds an equipment offer inserts the row into UtilajOferta. It then calls dbo.AddPretUtilajOferta to store the first price. The caller in frmResurse, infoUtilajOferta, takes the new code from what the procedure returns. It then uses that code to select the copy. My reading is that AddPretUtilajOferta ends by returning the price code it created. Because it is called with a plain EXEC, that result set reaches the client first. A scalar read by the caller would then get the codPretUtilajOferta, not the codUtilajOferta.

In a fresh database the first user code for both tables is probably the same, so this went unnoticed. Once the two sequences drift apart, the returned value names a price. In the test that is 50000001, while the copy's equipment code is 50000011.

I could change the caller to look the new code up by name, or to read a later result set. Both would be fragile, and the caller already expects a single value. The cleaner fix is inside the procedure. I will declare a table variable @pretNou and run INSERT INTO @pretNou EXEC dbo.AddPretUtilajOferta. The inner result set is then captured and not sent to the client. Whatever the outer procedure returns about the equipment offer stays the first and only value. I still need to check that nothing else relies on the price code leaking out. I also need to check that the table variable's single bigint column matches the shape AddPretUtilajOferta actually returns. If it doesn't, INSERT…EXEC fails. The generated string class clsProceduriStocateStringuri has to carry the new text so that deployed databases get it.

For the test, I insert an offer at 50000010 with one price at 9401. Then I call the non-public infoUtilajOferta through reflection, with -1 as the second argument, as the paste path does. I assert that the returned code names a row whose Denumire is "Copie a Excavator". The form may show message boxes, so I wrap the call in FereastraPrincipalaTests.mesajeInTimp. The messages it collects go into the failure text together with the code. A failure then says which code came back and what the user would have seen. I dispose the form afterwards.

The second test covers the indices import's material step. It calls adaugarePreturiReferinta with addPreturiReferintaMateriale for 2031-05-20 on a prepared command, and uses a BackgroundWorker that reports progress. The setup has a CAEN class with every period index at 100, a CPSA group, and a material with Pret449 of 250 linked to that group. It also has an IndiceCAEN value of 100 for May 2031. With all indices neutral, the reference price in PretMaterialTehnologic should be exactly 250. That pins that the step finds the material through the CPSA link and carries its 1992 price forward. Whether this step needs its own fix elsewhere still needs a look. The test makes sure it does not break silently either way.